The grid-filter tests only refilter while the grid's current cell is still the default one. In real use a user has often moved to a later row before changing a filter. The tests should cover that case, so any failure when the grid is rebuilt under a non-default current row shows up.

Right now the impayés test loads the form and checks the two cheptels FR67001001 and FR67002002 along with the checkbox images. It then ticks ckOvins and expects only FR67002002, without touching dGrid_Impayes' current cell first. That means the refilter always runs from whatever position the grid picked by itself. The risky case is probably a current cell on a row that moves or disappears when the data source is replaced. Here, after filtering, FR67002002 goes from index 1 to index 0. Handlers tied to the current row, or restoring a row index, could break or point at the wrong row.

I'll set CurrentCell to Rows(1).Cells("colCheptel") just before ticking ckOvins, and keep the existing assertions unchanged. I'm making the same adjustment in the stock doc and hors-délai tests. In those, the selected row (index 2, or index 1) is past what the single remaining row, or FR0700100102 alone, leaves after filtering. The tests then check that filtering still gives the expected rows, with no exception, from a non-default position.